When I change the dimension line width multiplier or the text-scaling option in the dimension settings dialog, dimensions already on the canvas keep their old look. The new settings should apply to them at once, so that the drawing matches what was chosen.

At the moment the DimensionSettingsWindow callback only stores the new multiplier in _dimensionStrokeMultiplier and the flag in _dimensionScaleText, then sets _isModified. The document is marked as changed, but nothing visible changes. The comment after ShowDialog says existing dimensions are only restyled through ApplyStyleToDimension, and the callback never calls it. So the settings probably reach only dimensions created or restyled later.

The fix belongs inside the callback, because it runs only when the dialog applies values. It goes after the two fields are updated, since ApplyStyleToDimension probably reads them. I walk DrawingCanvas.Children and call ApplyStyleToDimension on each child that is a Canvas whose Tag passes IsDimension. Other elements are skipped, so ordinary lines and text are not touched. SaveConfig after the dialog stays as it is, and I shorten its comment. A test should open the dialog on a canvas holding a dimension and a plain line, apply a new multiplier, and check that the dimension's stroke changes while the line does not. A cancelled dialog should leave the dimension unchanged.